The shake parameter class is harder to read than it needs to be. The initialization step multiplies each amplitude and the frequency scale by one and assigns Duration to itself, none of which does anything. Several explicit conversions to BVector2 clutter the constructor and GetShakeAt. Inside GetShakeAt, the scalar that holds the shake strength is named "angle" even though it is a signed magnitude, which misleads anyone reading the math. I want this code tidied so it states its intent plainly, while every shake it produces stays exactly the same.

Right now the initialization method normalizes Axis. It then runs `Amplitude *= 1.0f`, does the same for InitialAmplitude, FinalAmplitude and FrequencyScale, and assigns `this.Duration = this.Duration`. None of these change any value, so I can delete them. The real work there is the Axis normalization and the check on whether Amplitude is positive, and both stay. GetShakeAt works out a cosine of remainingFrames times π times FrequencyScale. It shifts that value up by one when onlyUpwards is set, scales it by a lerp between FinalAmplitude and InitialAmplitude, and multiplies it into the direction. Because the variable is called `angle`, it reads as though it feeds a rotation, but it is the signed strength of the shake. I'll rename it `amount` and leave the comments that describe the math as they are.

The explicit `(BVector2)` casts appear on `Vector2.right`, on `Random.insideUnitCircle.normalized` and on the returned `dir.Value * amount`. I want to drop them and let the implicit conversion do the work. That only compiles if BVector2 really has an implicit conversion from Vector2, and that `dir.Value * amount` gives a Vector2 it can convert. I still need to check both in BVector2 before I count on them. If either turns out to be explicit only, the cast has to stay at that spot. Nothing outside this class should need changes, because no public signature or field changes.

Since this is supposed to be a pure cleanup, a test should fix the current outputs in place. With FrequencyScale 1, consecutive frames should flip sign. With onlyUpwards, the scalar should never go negative and the returned y should be non-negative. With Initial 8, Final 0, Duration 12 and 6 frames left, the magnitude should be 4. After initialization, Axis should have unit length. Random-direction shakes should still come out unit-scaled by the amount.